When the column types of a table are read, integer types like BIGINT, SMALLINT, TINYINT or MEDIUMINT are not recognised as numeric, and TEXT-family types are not recognised as large text. Methods on such tables then get the wrong column type. These types should be classified as numbers and as CLOB respectively.

The method that maps a database type string to a ColType checks it against fixed arrays. DATETIME is matched first. NUMBER, DECIMAL, FLOAT, INT and DOUBLE map to ColType.NUMBER, and CLOB, BLOB, NCLOB and NBLOB map to ColType.CLOB. The wider MySQL-style integer names (BIGINT, SMALLINT, TINYINT, MEDIUMINT) and the TEXT family (TEXT, TINYTEXT, MEDIUMTEXT, LONGTEXT) match none of these. They drop through to whatever fallback follows, which still needs a look. That is probably the reason a table-backed save, such as inserting into T_CUSTOMER, can bind values wrongly.

The simplest fix is to add these names to the existing arrays, which keeps the classification table-driven. Matching on a pattern like "contains INT" would catch POINT or INTERVAL by accident. The comparison is an exact match on stringtype, so any case normalisation has to happen before the check. A test should run a save through DynamicMethod.GetDynamicResult and check that the row is written. The existing export and import test can do this for "cust.save".